The PdfFormat enum has accumulated several names for the same value. PDF_17 is the same as v_1_7, and PdfA2b is the same as PDF_A_2B. The extra names were added so that the OCR core's PdfExporter and PdfPostProcessing could keep their own spellings. Because of this, callers and tests mix spellings freely, and one format can show up under different names. I want each PDF version and each PDF/A conformance level to have exactly one name, used consistently by the core and the tests. The PDF output behaviour must stay exactly the same.

Right now the PDF tests for redaction, watermark, metadata, password and signature select the output format through alias names: PdfFormat.PDF_17 and, in the PDF/A metadata case, PdfFormat.PdfA2b. The enum defines these as equal to v_1_7 and PDF_A_2B. It carries two full alias sets: A1_A to A3_U and PDF_14 to PDF_20 for the exporter, and PdfA1a to PdfA3u for post-processing. The post-processing code decides whether a document is PDF/A by checking that the format lies between PdfA1a and PdfA3u. Its two conformance switches match on the same alias names.

Duplicate enum members are a maintenance trap. Readers cannot tell which spelling is authoritative. With several names sharing one value, the name printed for a format is probably not predictable, which is confusing in logs and any text serialization. I could keep the aliases and just prefer the canonical names in new code, but that leaves the ambiguity in place. Instead I'll drop both alias blocks, keep the canonical v_1_x and PDF_A_xx members, and move every consumer onto them. The members that are not aliases stay: PDF, PDF_A_4, PDF_A_4E, PDF_A_4F and the scan back end's PdfA. I'll reword the exporter comment to describe those.

The subtle spot is the PDF/A range check in post-processing. It depends on numeric ordering. The old bounds were aliases of PDF_A_1A and PDF_A_3U, so switching to those canonical members gives the same bounds. PDF_A_4 and its variants still fall outside the range, as they did before. The switch cases map one to one, and their default branches are untouched.

Other enums in the test suite have the same problem. TiffCompression, ImageEncoding, Status and SeparationType all have spellings that need settling, and the tests that use them need updating. I still need to check every remaining reference to the removed names across the project, because anything left will stop compiling.

The tests in this file should pin down that nothing changes in behaviour. Redaction still removes text from a searchable PDF at version 1.7, and the watermark and metadata still land in the file. A PDF_A_2B request still produces PDF/A output carrying the author metadata. A password still protects the file, and pdfsig still reports the Scan-Signer signature.